The test helper that clicks an add-in button and answers its modal dialogs still lets those dialogs be finalized at process exit under Mono. By then GDI+ has been torn down, so the test run can fail or crash on shutdown. Closed dialogs should be cleaned up deterministically while the helper is still running.

Right now the helper starts a Windows Forms timer that finds the topmost visible modal form and answers it. It then clicks the button inside a try/finally that disposes the timer. After the surrounding lambda returns it calls GC.Collect and GC.WaitForPendingFinalizers, hoping the add-in's forms get finalized while GDI+ still exists. That is indirect. It depends on the forms being unreachable at that moment and on finalizers actually running. It also forces a full collection on every call, and anything still rooted slips through to exit.

I'd rather track each modal form the timer sees, in a HashSet so repeated ticks don't duplicate it. Once the click returns and the timer is disposed, I dispose the ones that are no longer visible, still inside the lambda so it happens on the same UI thread. Disposing explicitly suppresses finalization, so the GC calls can go. Forms that are still visible are skipped, because disposing a live dialog would be wrong. A test should run a flow that opens several message boxes and check that the process exits cleanly under Mono.